The replay test's win path does not play a real battle. The helper that attacks another player's star clicks the attack button by its UI path and launches the capital through an internal call. It then wins by applying damage equal to the enemy star command's max health directly. The recorded replay therefore holds an artificial outcome instead of real combat. The helper should reach the win the way a player would: attack, send the capital in, let it seek and destroy the star command, and confirm the result is a win before the saved replay is checked.

Right now `attackAndWin` clicks "Button (attackBase)" inside the drop-ship panel by path. It then calls `BattleSystem.instance.launchCapital.launch` with `SELECTED_CAPITAL` and waits for `didWarpOutCapital`. Finally it damages the enemy star command for its full `maxHealth` and waits up to 900 frames for the result display and socket flush. None of that is gameplay: the star command dies by fiat, so the replay never records combat, and the only outcome the test checks is that a replay ID was saved. It never checks that the battle counted as a win.

BattleTests already performs the real sequence: the attack button, the drop-zone tap that sends the capital in, and the capital-mode button plus a pan touch that put the capital in `MODE_AUTO` to seek the enemy. I am splitting that into `Launch` and `Seek` helpers, and `Attack` will delegate to `Launch`. This keeps one source of truth for how a battle starts. Copying those steps into the replay test a second time would be the other option, and I'd rather avoid it.

`Seek` reads `result.capital`, so `Launch` must run with launch enabled, which is the default. A real fight takes far longer than forcing the kill, so the wait on `didUpdateDisplay` and `isSentAll` rises to 6000. The test should pin down that `result.result` equals `BattleResultSystem.WIN` and that `savedReplayID` is set. This only holds if this player's capital can actually destroy the target's star command, which probably depends on the seeded defender's base and still needs a check.